The data view class no longer builds against the current composite view provider, row, filter evaluator and view set host APIs. Many members it uses have been renamed, replaced by indexers, or turned from properties into methods, and the sibling row and view set classes are moving to the same surface. The view class needs to use the current names so that the library compiles again. Nothing the view does should change: fetching, auto-fetch modes, row filters, adding rows with defaults and parent keys, key lookup, culture handling and column creation must all work exactly as before.

Today the view talks to its provider through members that no longer exist under those names. It reads ViewDefinition for the definition statement, checks IsFilled to decide whether it is active and whether to build columns, toggles ForceFetch around Fill, creates new rows with CreateNewView, writes cells with InputCell, cancels with CancelNewView, looks rows up with FindRowByPK and GetRow, reads Locale, PrimaryKeyColumns and Columns, and registers filter columns with RegisterRequiredColumns. On the host it brackets a fetch with BeginInternalChange and EndInternalChange. The filter evaluator's HasFilter and the sort list's HasStringColumn are read as properties.

The provider layer now exposes these under other names. ViewDefinition becomes ViewModel, IsFilled becomes IsAttached, ForceFetch becomes AutoRefresh, Fill becomes Fetch, CreateNewView becomes AddNew, CancelNewView becomes CancelEdit, FindRowByPK becomes Find, Locale becomes Culture, PrimaryKeyColumns becomes PrimaryKey, Columns becomes GetColumns(), and RegisterRequiredColumns becomes LoadColumns. Row access by position and cell writes are now indexers, GetBaseRow on the composite row becomes GetRow, and HasFilter and HasStringColumn are methods. The host's bracket pair is BeginAutoFetch and EndAutoFetch, the same pair the view set now uses around loading. The row class and view set are moving to the same names, so I follow the same mapping here rather than add wrappers or adapters that keep the old names alive. A compatibility shim would only hide the mismatch and leave two vocabularies in the code.

The work is mechanical, but I have to keep each call site's meaning intact. In the fetch path the saved AutoRefresh value must still be restored in the finally block, and only when a forceFetch override was given, and the host bracket must still close in its own finally. In the auto-fetch mode switch, the Yes, YesIfNoData and No cases must set the same true, false, true pattern on AutoRefresh that they set on ForceFetch. That mapping is probably one-to-one, but it is worth a look at the provider to confirm AutoRefresh has the same "fetch even if data exists" sense.

For AddNew, the order matters. Defaults are written first through the three-argument indexer with null view and row, then parent key values overwrite them, so parent keys still win on shared key columns. The catch path has to clear the adding row and call CancelEdit on the new composite row before rethrowing. In key lookup, Find returning a negative index must still give -1, and a row that exists in the provider but is filtered out of this view must still come back as null from GetRowByComposite. HasFilter turns into a method call in four places: the RowFilter setter, twice, the required-column resolution, and IsRowFilterActive. I must catch every one, because a missed property read is a compile error rather than a silent fault. The same goes for every IsFilled read, in IsActive, attachment and CreateColumns.

Beyond this class, the row class's indexer, BeginEdit, CancelEdit and EditMode calls, the view set's host calls, and the controller's listener call to GetRequiredBaseColumns all change alongside. I should still check any remaining callers of the old provider names elsewhere in the project.

A test should pin down that behaviour is unchanged. It should check that changing RowFilter raises FilterChanged only when a filter was or becomes active. It should check that a forced fetch restores the previous refresh flag even when the fetch throws. It should check that a new child row gets parent key values over column defaults, and that a throwing RowAddNew handler leaves no adding row behind. Lookup of an out-of-view key should return -1, and the culture and primary key columns should match what the provider reports.